The evaluation strategy enum for initial-fluorescence analysis now has different member names. Its members are now IniFluoOfPhase1, SlopeOfPhase1, IniFluoOfManualRegion, SlopeOfManualRegion and AverageOfManualRegion, and the unknown member is now `unknown`. The initial-fluorescence response evaluator model still uses the old names, so it no longer builds. Its doc references also point at members that no longer exist. The model should use the current names and behave exactly as before: the same default strategy, the same response unit per strategy, the same labels shown to users, and the same negative-value rule.

The evaluator model refers to the strategy enum in five places. The constructor sets the default strategy last, after the computation node exists, because the setter changes the node's dependencies. The response-unit getter maps three strategies to raw fluorescence and two to bleaching rate. It treats Unknown as raw fluorescence and throws ArgumentOutOfRangeException for anything else. DoseResponseStrategyToString turns each strategy into a label such as "Phase 1 : Initial Fluorescence" or "Manual : Average of Region". The negative-values property is true only for the two bleaching-rate strategies. The class summary also links each member with cref.

The members are renamed to IniFluoOfPhase1, SlopeOfPhase1, IniFluoOfManualRegion, SlopeOfManualRegion and AverageOfManualRegion, and Unknown becomes `unknown`. The new names say what is measured (initial fluorescence, slope or average) and where it is measured (phase 1 or a manual region). They also line up with the dose-response calculator's method names, such as ComputeDoseResponsePointValue_IniFluoOfPhase1. The old name LinearRegressionInitialFluo hid that it meant initial fluorescence from a manual region. Every reference in this file has to follow the rename or the build fails. The lower-case `unknown` is unusual, but I take the enum as it is now defined and do not add anything to smooth it over.

I could keep the old names as aliases on the enum, but two names for the same value would make switch cases ambiguous. The aim is one vocabulary, so I rename each use directly. The labels from DoseResponseStrategyToString stay word-for-word the same. They are what users see, and nothing about the meaning of a strategy changes. I also update the cref targets in the class summary. Otherwise the doc build warns about missing members and the summary names things that no longer exist.

The mapping must carry over member by member. InitialFluo becomes IniFluoOfPhase1, InitialFluoBleachRate becomes SlopeOfPhase1, LinearRegressionInitialFluo becomes IniFluoOfManualRegion, LinearRegressionBleachRate becomes SlopeOfManualRegion, and AverageRegion becomes AverageOfManualRegion. The two slope members are the only ones that should allow negative values and report BleachingRate. `unknown` keeps returning raw fluorescence from the unit getter. DoseResponseStrategyToString still has no case for it, so it still throws there. The constructor default stays the phase-1 initial-fluorescence strategy, now named IniFluoOfPhase1.

Other code has to move at the same time. The calculator's strategy switch needs the new names, and its comment about faulting on Unknown should be checked. Where the analysis is loaded, the fallback evaluator set DefaultEvaluationStrategy, and it should now set IniFluoOfPhase1 explicitly. The affinity-analysis types, chart types and Hill fit parameter types are renamed the same way, and their switches in loading and fitting change with them. I should search the rest of the project for leftover old names, including UI bindings and anything that stores or reads the strategy, and check them.

Tests should check each of the five strategies against its response unit, its exact label string and its negative-values flag. They should also check that a new model starts on IniFluoOfPhase1, that `unknown` gives raw fluorescence from the unit getter, and that an out-of-range value makes both the unit getter and DoseResponseStrategyToString throw ArgumentOutOfRangeException.